When the app runs on Mono, the zone combo boxes in the reflector grid don't work. Opening a row's combo does not show that row's current zone as selected. Picking a zone does not stick, because the picked entry is stored as its display text and the row's zone property refuses it. Users need to reassign reflector zones through these combos and then write the map. The duplicate-zone red marking should also show up while a pick clashes with another reflector's zone and clear once the clash is undone.

Right now the zone column is a plain DataGridViewComboBoxColumn. Its items come from A_ZoneNames through a BindingSource, and ValueMember should map a pick to the ZoneInfo object that the row's Zone_inf expects. Mono's DataGridViewComboBoxCell ignores ValueMember. The editing combo opens without the cell's value selected, and on commit the formatted text is parsed back as a string, which the ZoneInfo property rejects. The existing reorder test never saw this because it set Zone_inf directly on A_GridData and skipped the combo completely.

I'd rather not rework the column, for example by swapping in a textual zone property or handling CellValueChanged to translate strings myself. That would spread through the grid and fight the binding. A small subclass, ZoneComboCell, set as the column's CellTemplate, keeps the fix at the cell level. InitializeEditingControl calls the base and then sets the editing ComboBox's SelectedValue to the cell's current value. ParseFormattedValue ignores the text and returns the combo's SelectedValue, so the stored value is the ZoneInfo object from the list. On .NET this should be harmless, because both overrides produce what ValueMember would have given anyway.

The test has to drive the combo the way a user does. A helper sets CurrentCell and calls BeginEdit. It checks that the combo's Text equals the cell's FormattedValue, which pins the preselection. It then selects by FindStringExact and calls EndEdit. Swapping rows 1 and 2 goes through an intermediate duplicate. After the first pick the grid should read "- 2 2 3 4 -" with HasZoneMapConflicts true and row 2's cell red. After the second pick it should read "- 2 1 3 4 -" with no conflicts, and then the write goes ahead as before.